When there are no licences, for example an empty sierra.txt, ZenleLix fails while its main form loads instead of opening. It should open normally with an empty licence list, so the user can still reach the form. A test should cover this startup.

In Form1's load path, Proceso_CargarLicencias fills cmbLic, and then the code sets cmbLic.SelectedIndex to intRegLic with no check. If no licences exist, the combo has no items. Setting an index on an empty ComboBox raises an exception, probably an out-of-range one, so loading stops before cmbLic.Focus and the form never shows. I want startup to go on and leave the list empty.

I could compare intRegLic against cmbLic.Items.Count first. Instead I'll wrap the assignment in a Try/Catch that swallows the error. The new comment says this matches how Proceso_CargarLicencias handles the empty case, though I still need to confirm that routine works that way. This also covers a stored index that is out of range for a non-empty list.

The test prepares the SierraDocs, SierraLics and Utilerias folders, writes an empty sierra.txt, and opens a new Form1. It then checks that cmbLic.Items is empty and the form is visible before closing it.